On the Wilcoxon signed rank test, changing `Type` or `ExactPValue` after the data has been supplied does nothing to the results. `P` and the left-tail probability stay as they were computed under the old settings. The `ToString` label follows the new `ExactPValue`, so the report can name a method that was not used to get P.

Switching, for example, from a two-sided to a left-sided hypothesis, or from exact to normal approximation, should immediately give a P that matches the new setting. Users should not have to call `SetData` again with the same data.

Today `Type` and `ExactPValue` are plain auto-properties. All the computation happens in `GetVecDifIgnRa`, which each `SetData` overload reaches after writing `ExactPValue` and composing the two samples into one vector of differences. That method fills the signed ranks, the statistic and `LeftProbability`. Nothing runs again when either setting is assigned later, so the results stay frozen at the earlier settings. The `ToString` comment already admits that the "exact p-value" versus "normal approximation" label may then not describe how P was obtained.

My fix is to keep the last composed vector in a field, `_differences`, which I set at the top of `GetVecDifIgnRa`. I then give `Type` and `ExactPValue` backing fields, and have their setters re-run `GetVecDifIgnRa` on the stored vector whenever one exists. I considered recomputing lazily inside the `P` getter instead. That would spread the state logic across every result property (N, SignedRanks, Statistic, LeftProbability) and add a staleness flag. Recomputing eagerly in the setters is simpler, and the data sizes involved are small. `Alpha` stays an auto-property. As far as I can tell it only affects the reject decision and not `LeftProbability`, but I should confirm that.

The guard against a null `_differences` matters. Before any data is set, including any assignments the constructor makes before it calls into the computation, the setters must simply store the value. Inside the `SetData` overloads I write `_computeExactPValue` directly instead of going through the property. Otherwise the setter would recompute on the old data, and then the new data would be computed a second time. The method keeps a reference to the vector and does not copy it. That is only sound if `_compose_DoubleVector_from_2_DoubleVector` returns a fresh vector that the caller cannot mutate. That is probably true, but I want to check it. The vector I store is whatever `GetVecDifIgnRa` receives, so whether zero differences are already dropped there depends on that helper. The field comment should say only what is actually stored.

Once this is done, the `ToString` label really does reflect the setting P was last computed with. I will update that comment to say so rather than warn about a mismatch.

The test should use a case with a known exact answer: the differences {1, -2, 3, 4, 5}, with W = 13. I construct the test as two-sided and exact, then switch `Type` to Left and assert P = 30/32. Then I set `ExactPValue` to false and assert the normal-approximation value, with z = (13 − 7.5 + 0.5)/sqrt(5·6·11/24) ≈ 1.618080 and Φ(z) ≈ 0.947177. This pins down that both setters trigger recomputation on the stored data.